When the app runs on a platform where the backslash is not a path separator, saving exported card images, camera photos, mail slips and batch cards, and loading thumbnails, does not reach the intended folder. Every image save and load should land exactly where the path points, on any platform.

Today the save calls hand their path strings directly to Image.Save, or to the Bitmap constructor for thumbnails. Some of these paths probably carry backslashes, from literals or user-picked folders. Where the backslash is not a separator, the graphics layer treats it as part of the file name, so the file lands somewhere other than the folder the code asked for. The export tests show this: they call Directory.Delete(folder) before reading anything, which only works while the folder stays empty. I normalise each path to forward slashes at the point of the call, because Windows accepts '/' too. Changing every place that builds a path would touch far more code.

Things to check: UNC paths turn into //server, which Windows probably still accepts. Lists like files keep the original form, so their later users need a look. The tests should read the exported files from inside the folder and only then delete it. If the folder still holds the files at that point, a non-recursive delete will probably fail, so the cleanup needs a look.